Rows in the animation-remapping report misbehave after they are refreshed more than once. Each refresh leaves the row's dropdown more broken. Picking a new animation fires the change handler several times, opening the list triggers the animation list load repeatedly, and the options can pile up. Separately, the supported animation list can be requested before the action icon bundle path has been set, so the icons fail to load. A row should behave the same on its tenth refresh as on its first, and the animation list should load correctly no matter which row asks for it first.

Right now the row's refresh method calls AddComponent<CustomDropdown> on the "Dropdown" child every time it runs. The existing comment already says this stacks another component and listener on the same object. Each pass wires captionText, captionImage, template, itemText and itemImage again. It also adds DropdownValueChanged to onValueChanged and a lambda calling ParseReportStatistic.ShowAnimList to onShowDropDownList. So after N refreshes one selection can fire N handlers, and _animDropdown only points at the newest component.

I'll guard the whole setup with a null check on _animDropdown. The component is created and its listeners added once per row view, and later refreshes reuse it. I'm not trying to remove stale components or listeners on each pass, because creating them once removes the cause. Because the dropdown now survives between refreshes, its options would accumulate. So ClearOptions has to run on every refresh, before the options from GetActionList are added again. That also keeps each dropdown index matching its position in the shared list, which the later comment relies on. ClearOptions may trigger a value refresh on the dropdown, and whether that fires DropdownValueChanged while the row is being rebuilt still needs a check.

In the lazy loader, _animList is built by GetSupportedAnimList only when it is null. That build probably depends on _animAbPath. If nothing has set the path yet, I'll default it to the actionicon.ab bundle under Application.streamingAssetsPath/ThirdPlugins/3DPPTEditor. A path set earlier is left alone. Tests should check that refreshing a row several times leaves exactly one CustomDropdown and that one selection calls DropdownValueChanged once. They should also check that the option count matches GetActionList after repeated refreshes, and that the animation list loads when _animAbPath was never set.